Tidy up some small readability issues in the Google account importer code. These are a needlessly qualified type name on a public property, a vague local variable name for the groups API response, and string interpolation used where there is nothing to interpolate. The goal is cleaner code with identical behaviour, so later maintenance and review are easier.

The RequiredMappedFields property spells out MqCenCore.MappedField. Other code in the file probably already resolves that type through a using directive, so the short name MappedField should bind to the same type. I still need a look to confirm there is no other MappedField in scope that would make it ambiguous. In the groups lookup, the result of groupsReq.Execute() is called groups1. That name reads like a sibling of the groups list it feeds, so I'll rename it to response. Only the first page is read either way. The existing comment about not following a page token stays accurate and is not something I'm changing here.

The log calls pass $"{result}", where result is already a string, and GetMainDomain builds its prefix with an interpolated string that has no holes. Dropping the $ in both places gives the exact same text, so logging output is unchanged. No other file needs edits. There's nothing new to test beyond checking that the build succeeds and the logged messages read the same as before.